Several methods in DataExportHelper repeat the same scaffolding to run a parameterised query on Connection: build a command, open the connection if it is closed, bind each value to a ? placeholder in order, and execute. gettablename, saveappointment and logmessage each carry their own copy, and the gateway send loop has two near-identical branches for success and failure. This is tedious to read and easy to get subtly wrong when another query is added. The goal is a tidier class with the same behaviour: same SQL, same parameter order, same logged statuses and reasons, and same grid marking.

Today gettablename, saveappointment and logmessage each build an OleDbCommand against Connection, open the connection if its State is Closed, add parameters, and then call ExecuteScalar or ExecuteNonQuery. gettablename adds a single named parameter "TemplateID" holding Val(templateid). The other two loop over an object array and give each parameter the name "p" plus the current count. OleDb binds ? placeholders by position, so these names don't matter. The only thing that matters is the order in which values are added.

That shared shape is what I want to pull out. I'll write a private helper, paramcommand, that takes the SQL and a ParamArray of values. It creates the command on Connection, adds each value in order with the "p" naming scheme, opens the connection if it is closed, and returns the command. Each caller then becomes a single expression that ends in ExecuteScalar or ExecuteNonQuery. I'm deliberately not moving execution or closing into the helper. gettablename needs a scalar result and the others need non-query, and each method already closes Connection in its own Finally block. Keeping the close there leaves connection lifetime exactly as it is. The helper opens the connection after binding rather than before, but that ordering has no observable effect.

For gettablename, the parameter is now called "p0" instead of "TemplateID". That is harmless for positional binding. The value is still Val(templateid), which is a Double, and AddWithValue infers the type from it as before. For logmessage, the table name is still concatenated into the SQL, and msgno is still computed before the Try, so nothing changes there. In saveappointment, the Catch that returns False still wraps the whole call. That means failures inside the helper, such as the open itself, are still caught, because the helper is called inside the Try.

The gateway loop in the message-sending routine has two branches that differ only in the status string and the reason. I'll trim the reply once, compute status as "Sent" when the reply equals "01-True" and "Failed" otherwise, and make a single logmessage and markrow call. The reason is empty on success. On failure it is the trimmed reply, or "Unknown Error" when the reply is empty. That matches the old branches exactly. One edge worth thinking about: the old code called reply.Trim on the return of RunWebFunction, and so does the new code. A Nothing return would throw either way, so behaviour is unchanged there.

Nothing outside this class needs to change, because paramcommand is private and every public signature stays the same. I should check whether other methods in the class follow the same open, bind and execute pattern and could use the helper too. I'll leave them for now unless they are trivially the same.

A test should pin down a few things. gettablename should return "CUSTOMTEMPLATE" for an id present in that table and "TEMPLATE" otherwise. saveappointment should write all eleven columns in the right order; a round-trip read of the inserted row would show any swapped parameter. logmessage should record MSGLEN equal to the message length, increment MSGNO, and leave REASONIFFAILED empty on "Sent" and "Unknown Error" for an empty gateway reply. Connection should also be closed after each call.